The SG component misspells its local label variable as "tmpLable" in both places where it updates the weapon ID label. That makes the code harder to read and search. Alongside the wider naming cleanup in PG and UnD, the name should be spelled correctly. Behaviour stays the same.

In SG, two branches do the same thing. Each looks up "Window/Weapon/ID" with transform.FindChild, gets its UILabel, and writes the one-based weapon position, (gd.nowSwordIndex + 1) then '/' then gd.weaponKinds. The local holding that label is named tmpLable in both branches. It is a plain typo, so the fix is a rename to tmpLabel at both declarations and both uses. Each variable is local to its own block, so nothing outside SG refers to it and no other file needs a matching change.

I could pull the repeated lookup and text update into a shared helper, since the code clearly duplicates it. I am leaving that alone and only renaming, to keep this in line with the other cleanups, which also only rename (isGameOver, ga, tran0, temgs). The label text must come out exactly as before, for example "1/3" for index 0 of three kinds. The only check needed is that SG still compiles and the label reads the same.